The plate setup grid view model's public ExperimentService does not reliably match the experiment service it was constructed with, so code paths that use the property, such as keyboard well selection, can fail or act on a different service. In compliance mode the grid also needs the access control service available.

Today ExperimentService is a plain auto-property, separate from the m_experimentService field. Other code in the grid, such as the sample-name undo recording, calls m_experimentService.GetUndoRedoManager. The keyboard selection path calls ViewModel.ExperimentService.GetUndoRedoManager and carries a comment that it assumes the property is set. So the grid depends on two separate storage points that can drift apart. Probably the constructor fills the field and leaves the property null unless someone assigns it. I will back the property with m_experimentService so both names always refer to one service, and then drop that comment. I prefer this to adding a null check on the keyboard path, because a null check would hide a broken undo grouping.

In the constructor, when ApplicationConfigurations.InComplianceMode is on, I also fetch IAccessControlService through ServiceLocator. That needs the ServiceLocation using. Tests should pin down two things. First, batch sample-name input after a Ctrl row-header selection lands in the next input well. Second, run-data wells get the min and max fluorescence of their readings.